Outgoing encrypted documents for the FSS gateway cannot be decrypted by the fund. The encrypted session key is wrapped for our own client certificate, while the key info names the fund's certificate. The session key should be wrapped so the fund can read it.

Right now the session key produced by the ГОСТ 28147-89 algorithm gets wrapped through GostEncryptedXml.EncryptKey with the public key of clientCert, cast to Gost3410AsymmetricAlgorithm. The KeyInfoX509Data attached to the same EncryptedKey, though, is built from fssCert. So the receiver sees its own certificate named but can't unwrap a key bound to ours. The comment even states this mismatch openly. The fix is to wrap with fssCert's public key, so the wrapped key and the key-info clause agree. I'll leave the key info pointing at fssCert, since the comment says that is the gateway's КС1 certificate.

I'm also widening the cast to Gost3410AsymmetricAlgorithmBase. The fund's certificate is probably not always a 2001 key, given that the comment mentions 34.10/11. I should check whether the encryption-method URI set just below still matches a 2012 key. A test should confirm that the output decrypts with the fund-side private key and no longer decrypts with the client's key.